Two save-data round trips don't hold up. First, when a saved inventory names an item that no longer exists in an equipment slot, such as a helmet id the game doesn't know, loading should quietly leave that slot empty. Saving again should then write that slot as empty, not carry the stale entry forward. Second, an objective kind that has no dedicated save converter should still serialize through the general objective handling and load back as the same kind, keeping its name and progress. Without both, old or extended saves can lose or corrupt progress.

The inventory test already covers an unknown stored item: `nothing_99|1` is dropped from `storedItems`, while `sword_02` and `Boots_01` survive. Equipment slots get no such check, because the existing fixture has `null` in the head position. I'll put `Helmet_99|0` in the head slot. Loading should leave `headArmor` null. Then I'll assert that `Inventory(character)` starts with `sword_01|4,null,null,Chest_00|0,`, which shows the unknown helmet is written back as `null` and not echoed. If the reader currently fails or keeps a placeholder for an unresolved slot id, this should catch it. I'd rather make the slot path match the stored-item path than special-case heads, so I still need to look at how each slot is resolved.

For objectives, the malformed-input tests already pin the error messages from `DeserializeObjectives`. What's missing is a kind with no converter of its own. I'll define a minimal subclass inside the test class. It calls the base constructor with an empty name and zero, and its `getProgressText` is built from `CurrentQuantity` and `TargetQuantity`. That way a correct round trip shows up in the output text, not just in the type.

The serialized JSON should contain the subclass's assembly-qualified name. That is probably how the general `Objective` handling records the concrete kind. Deserializing should give back exactly one object of that type, with `ObjectiveName` "W" and progress "Wait (1/3)". This pins down that the base converter writes enough to restore the type and the shared fields. The type is nested inside the test class, so the stored name has to resolve for nested types as well. I should check that both ends use the same name form and not a short name.